The goods discount setup dialog still calls older data, string and message helpers that the rest of the Report forms no longer use. It needs to run on the same shared helpers as the neighbouring dialogs. Its two filter boxes are also broken: picking a category or typing a name on either list produces a row filter that starts with a stray " and ", so filtering fails instead of narrowing the rows. The wanted result is a dialog that loads its goods, filters both sides by category and name, reports errors the standard way, and reads discount and price-reduction entries correctly.

Right now the dialog loads its table through `MainDatabackDb.ReadSingleTable`. It builds filter conditions with `Utility.SqlString` and `Utility.形成对数据库字段判断sql查询字符串`, reports filter errors through `golbal.ShowMessage`, and parses the discount and reduction boxes with `ConvertMy.StringToNumberic`. The other Report dialogs being reworked alongside this one, the stocktaking form and the points dialog, now load through `obriTro.Data.DataMgr.Instance.ExecuteForTable` and report failures through `ZalneNex.Dev.PublicFunc.ShowExceptionErr`. I want this dialog on the same footing, so I am swapping each old call for its counterpart and leaving the surrounding logic alone.

The real defect is in the two filter routines for the left and right lists. Each condition comes from `形成对数据库字段判断sql查询字符串` and is appended to `sql`. The pieces are probably prefixed with " and ", which is how the points dialog builds its `sqlWhere`. The code then tries to trim the leading connector with `sql.Remove(0, "".Length)`, which removes nothing. The comment above it even says the text stays unchanged. So any active filter begins with " and ", the expression is invalid, and the catch block fires. I will remove `" and ".Length` characters, and I will fix the comment so it says what the code does.

That trim is only correct if every appended piece really starts with exactly " and ". I still need to check the helper's output, now that it is called without the `Utility.` prefix, before I trust it. The unqualified `SqlString` and `形成对数据库字段判断sql查询字符串` calls also have to resolve to something reachable from this class, probably a base or shared helper. I should confirm that they exist and behave like the old ones, trimming and escaping the input and emitting the same kind of condition. The `Remove` call only runs when `sql.Length > 0`, so an empty filter stays empty and nothing is cut from a blank string. The name box on each side is only used when its `EditValue` is not null.

For the price entries, `ZalneNex.Utility.DlMath.TryParse<double>` replaces the old converter, and the `(double)` cast stays. I need to look at what it returns for empty or non-numeric text, probably the default 0. The existing negative check (`折扣 < 0`, `减价 < 0`) clears the box and aborts. A zero is still accepted and, per the comment, gives a price of 0. So blank input that parses to zero would silently zero prices under the discount option. That behaviour already rests on the parser, and I am not changing it here.

I am not reworking the load step beyond the data call. Its `sDbCd` query text and the copy passed to the preview side stay as they are. `ShowDataInUI` keeps receiving the table, now from `ExecuteForTable`, which returns a `DataTable` directly, so the cast goes away. The exception path keeps passing `MethodBase.GetCurrentMethod()` and the failing `sql` string, so the reported context does not change.

A test should cover each side of the filter with the category only, the name only, both, and neither. It should assert that the resulting expression does not start with " and " and that the grid narrows instead of reaching the catch block. It should also check that a negative discount or reduction clears its box and leaves rows untouched, and that a valid number is read as the same value as before.